Two bugs in the FbxBoundary wrapper. First, creating a boundary throws a null reference exception when the native create call returns nothing, when it should just return null. Second, after copying one boundary into another, the copy's curve list holds the source's wrapper objects instead of its own copied curves. Both should be fixed.

The create path sets ret to null when the native result is null, then unconditionally assigns ret.sdkManager. A failed native creation therefore throws instead of returning null. I'll guard that assignment so a null result passes straight back to the caller. This is a single-statement fix next to the existing null check.

In the copy routine, after the native copy, _list is cleared and refilled with other._list's entries. Both boundaries then share wrappers that point at the source's native curves rather than at the copies. Editing a curve through the copy would touch the source, and disposing either boundary could leave the other holding dangling wrappers. Rather than eagerly wrapping each copied curve here, I'll fill _list with one null per CurveCount. GetCurve probably wraps the native curve lazily when it finds a null slot, but I still need to check that.

Sizing by CurveCount instead of other._list.Count matters in case the counts differ. A test should check that a copied boundary's curves are distinct objects from the source's, and that a failed create returns null.